The test scene setup only creates the toast notification manager when it builds a battle scene. Server-message tests on the home screen, such as an offline-friend notice, need toast notifications to show up there too. Without that, those messages cannot be checked outside battles.

Right now BuildBattle creates the "PopupManagerDortalor" object directly. It adds a PopupManagerDortalor component and sets its notificationTextPrefab field from NotificationTextPrefab(). Nothing else builds it. The home-scene builder is also growing more popups: invite, claim, toast and running text. A test for an offline friend invite waits for a NotificationText to appear and reads its text, so the home scene needs that same manager. Copying the two lines into the home builder would mean two setups that can drift apart. I'd rather move them into a small ToastManager() helper that returns the GameObject, and have BuildBattle call it.

Within this file BuildBattle stays the same in effect: same object name, same component, same prefab field. The home builder then calls ToastManager() too and adds the result to the roots it activates. A test should check that an offline invite on the home screen produces a NotificationText with the expected message.